Two weapon lookup methods are harder to read than they should be. In HighestWeaponForType the list of weapons is named as if it were a type. In GetWeaponPrefabByPayload a local copy is made but the loop ignores it and reads the property again. Clean these up without changing behaviour.

HighestWeaponForType fetches the list for a WeaponType into a local called myType. It walks that list from the end and returns the payload of the first non-null owned entry. If none is owned, it falls back to index 0. The name myType suggests a WeaponType, not a list of weapons, so I am renaming it to weapons. Nothing else in the method changes. The fallback still reads element 0 and will still fail on an empty list or a null first entry, but this cleanup leaves that alone.

GetWeaponPrefabByPayload assigns allArrays to allPrefabs but then loops over allArrays, so the local is dead. I am pointing the loop at allPrefabs instead of deleting the local. Both name the same list, so the results stay the same unless allArrays builds a new list on each access, which I should still check. A test should confirm the same payloads are returned before and after.